When the server sends its round update (message 24) carrying a skill status, the battle screen does not reliably show how many shots remain. It should show the remaining shots, such as "Còn 1 phát", whether or not the update includes the level block. Players need this count to plan their turns.

The reader for message 24 probably expects a turn key just before the skill status. The server sends none, so the fields that follow (slot, kind, shots) are read out of place. The level block is optional, which makes it worse: any fixed offset drifts depending on whether that block is there. I want the skill status read straight after whatever precedes it, with no turn key, and the level block's presence detected rather than assumed. Skipping a fixed number of bytes would break as soon as the block is missing, so I won't do that.

The turn-timer test should cover both shapes. The first push carries the extra level fields and ends with 1 shot. The second leaves them out and ends with 2. Each should wait until the screen shows "Còn 1 phát" or "Còn 2 phát". Each push comes after a Turn(1, 30), and the existing skip, skill and leave checks run after them.